Parsing notifications breaks on unexpected values from the server. Today an unrecognised notification type, an unknown action name, or a context that isn't a dictionary makes parsing throw instead of being tolerated. Such a notification should instead be handled gracefully. An unknown type should yield no notification. An unknown action, or a non-dictionary context, should still yield a notification, with no action. Otherwise a single odd payload can break notification handling as a whole.

Right now Parse reads the context with an `as` cast. A context that is present but not a Dictionary<string,object> (a list, say) therefore comes out as null, and the constructor then calls ContainsKey on it and throws. Both Enum.Parse calls also sit inside try/finally blocks with empty finally bodies. Those catch nothing, so an unknown type string in Parse, or an unknown action string in the constructor, lets the ArgumentException escape. The comments even say so. The try blocks look as though they were meant to swallow the failure, but they don't.

I'll replace each empty finally with catch (ArgumentException). Parse then leaves notification null for an unknown type, and the constructor leaves Action at none, which it already sets before parsing. I'll catch ArgumentException rather than everything, so unrelated failures still surface. For the context, I'll check it with `is` as well as ContainsKey, so a missing or non-dictionary context both fall back to an empty dictionary. I won't add a null check in the constructor, because that would leave a null Context on the object. The comments need updating to describe the new behaviour. A test should pin down three cases: an unknown type such as "poll" returns null; a known type with action "share" parses with action none; and a list context parses with action none.